In the graph settings window, removing a plotted name sends it back to its source list. Using the reset-to-defaults button does not. For Gen 3 and Carel logs, reset fills the graph list with the defaults, but names that were plotted before the reset vanish from every list and can no longer be chosen. After a reset, every name that is not a default should be back in its source list, and no default should appear there.

The reset handler for Gen 3 logs clears only lb_gph_1. It then copies the default items in and takes each default out of the first source list that holds it. The code comment says this plainly: the source lists are left as they are. The Carel branch works the same way with DEFAULT_CAREL_CFG_ITEMS. So a name that was plotted, and therefore not in any source list, is gone once the graph list is cleared. The user has to close and reopen the window to get it back.

I could work out which plotted names are not defaults and push each one back into the right list. That means knowing which of lb_ain, lb_aout, lb_din or lb_dout each name belongs to, and that mapping is probably what setUpParamBoxes already knows. It is simpler to clear the source lists and call setUpParamBoxes(log_ver) again, then let the existing loop take out the defaults. Gen 3 clears all four lists. The Carel branch clears lb_ain, lb_aout and lb_din, which matches the lists it uses. I also need to update the comment so it matches the new behaviour.

The test should load a Carel log and save a layout with STRG_1_EXV_POSITION and STRG_2_CIRCUIT_SUPERHEAT. Removing the superheat entry should leave only EXV position plotted, with superheat back in lb_ain. After reset, the graph list should equal DEFAULT_CAREL_CFG_ITEMS. EXV position should be back in lb_aout, and STRG_1_CIRCUIT_MOTOR_CURRENT, presumably a default, should not be in lb_ain, which shows that no default is listed twice.